The maintenance form still relies on regular expressions and LINQ lambdas in a few string-handling spots: expanding `!D-COLUMNA` references against a data row, and writing a table out as a tab-separated file. Other parts of the same form and the shared module are also being moved off regular expressions. These two places should do the same, using the plain string functions used elsewhere in the code. Behaviour must not change. References to existing columns are filled in, unknown ones are left as typed, and the export keeps its header line and one tab-separated line per row.

Today `Traduce_Campos_Row` runs `Regex.Replace` with the pattern `!D-([A-Z0-9_]+)`. For each match, if `Fila` is not Nothing and its table has a column with that name, it substitutes `Cadena(Fila(...))`. Otherwise it keeps the match text. The result then goes through `Traduce_Campos(Tira, False)`. The export routine builds its header with `Columns.Cast(Of DataColumn).Select(...)` and each line from `Fila.ItemArray.Select(...)`. Each value passes through `Cadena` and has tabs and `vbCrLf` replaced by spaces. I want the same results from an `InStr`/`Mid` loop and a plain `For` loop, in line with the rest of the form, which is dropping its `Imports System.Text.RegularExpressions`.

For the references, I find `!D-` and then advance `Fin` while the next character is one of `A–Z`, `0–9` or `_`. That gives the same greedy run as `[A-Z0-9_]+`. The check is case-sensitive as long as `InStr` compares in binary mode, which is probably the project default, but I should check the Option Compare setting. A bare `!D-` gives an empty name and is skipped, like the regex, which needs at least one character. After a substitution I resume searching after the inserted value, so `!D-` inside the data is not expanded again. That matches how `Regex.Replace` scans the original text only. On a miss I move forward one character. This is safe because a name cannot contain `!`, so there is no second `!D-` inside it to miss. The combined condition has to keep short-circuiting on `Fila IsNot Nothing` before touching `Fila.Table`.

For the export, I size one string array to the column count, fill it first with `ColumnName`, and reuse it for each row with `Fila(C)`. That is the same value as the `ItemArray` entry. The cleanup stays as before: only `vbTab` and `vbCrLf` become spaces, so a lone line feed still passes through as it did.

Tests should cover several cases. A known column at the start, middle and end of the text gets replaced. An unknown column stays literal. A lowercase name stays literal. A bare `!D-` stays unchanged. A `Nothing` row leaves the text unchanged. Data containing `!D-X` is not expanded twice. For the export, the header and row lines must match the old output byte for byte, including values that contain tabs and CRLF.